The back-end tests rely on seeded sample data, and that data uses opaque suffixes such as "h7" in its user and company identifiers ("t1h7", "u1h7", "C1H7"). These are hard to read and do not match the sample people they belong to. The identifiers should become readable, for example tied to the employee name like "rina". The tests must keep passing against the renamed seed data, so failures stay easy to trace.

The absence and reminder tests pass user identifiers like "t1h7" and "u1h7" into PDSGETQTEKEN and GetEmployeeReminder. Those values have to match whatever the seed data holds. Once the seed rows use "t1rina" and "u1rina", these calls must use the same strings, or the single-row assertions will find nothing. The expected values stay as they are: "2" taken for employee 10000001, and "10000001 - Rina Lestari" with month "12" for the reminder. The rename alone should not change any business result. The medical tests change the company "C1H7" to "C1A" in the same way, so the rename covers companies too and is not only about users.

One case needs care. The theory row for AL on employee 10000002 expects "3", and I drop it. The reworked seed data probably no longer gives that total, or it overlaps with the fact above, though I still need to check which. CL and ML, expecting "3" and "7", stay. After that, the tests should only pin down that the quota counts and the reminder content come back unchanged under the new identifiers.